The call results disposition graph, both on the page and in the enlarged view opened by double-clicking it, should show one point per disposition group and nothing more. Today the arrays behind it have a fixed 50 slots, which caps the chart at 50 groups and probably leaves unused slots behind as empty points. Users read this chart to judge call outcomes, so stray or missing bars mislead.

The graph-building code sets sPoint and iPoint to fixed 50-slot arrays before querying. It then fills only as many entries as there are rows in dsRecords. Its own comment admits that at most 50 disposition groups can be plotted. The arrays are most likely bound to the chart series whole, so the unfilled slots probably still turn into points with no label or value. A data set with more than 50 groups would overrun the arrays. I'll size both arrays from the row count of dsRecords once the query returns, at the start of the Transfer To Agent block. That gives exactly one slot per group, with no cap and no padding. I won't raise the constant or trim the arrays after filling, because sizing from the data is simpler and covers both ends. With zero rows the arrays are empty, which should just leave the chart empty. That still needs a check against however the series is bound.

The existing test checks the labels and values through the Points helper. That helper probably shows only points that have content, so padding could get past it. I'll add an exact point count for the Default series: 2 on the page (No Sale and Sale) and 2 in the enlarged dialog's chart2. I'll fold the dialog count into the captured string, so one assertion checks both the content and the count.